Several bugs in the Excel tag and dataset handling need fixing. Column letters fail for column 26 and every multiple of 26 after it. Selecting the current cell fails when its worksheet is not the active one. Tags with a blank override tag are rejected as invalid. Absolute references containing "$" are not parsed. Tag attributes get paired with the wrong data rows when some tags have no row. The export step takes over the Excel instance used for reading and leaves an Excel process behind. All of these should work correctly so imports and exports are reliable.

The column-number-to-letter routine is the clearest bug. It takes digits off the right with `temp % 26` and indexes `strArray[loop - 1]`. The loop runs while `temp >= 26`. For 26 itself the remainder is 0, so it indexes position -1 and throws. The same happens for 52, 702 and any other value whose remainder is 0. The fix is the usual bijective base-26 correction: when the remainder is 0, treat it as 26 ('Z') and borrow one from the quotient. The bound then changes to `temp > 26`, so a leftover 26 falls through to the final letter. Working through it: 26 gives "Z", 27 gives "AA", 52 gives "AZ", 676 gives "YZ", 702 gives "ZZ" and 703 gives "AAA". Tests should cover exactly these boundary values.

Two small fixes in the header parsing come from string immutability. Both `arrColname[i].Replace("$", "")` and the row-name version throw away their result. An absolute reference like `$B$4` keeps its dollar signs, so the `TryParse` and `GetColumnNum` calls that follow either fail or get the wrong input. Assigning the result back to the list element is enough. In the tag validation, `IsValidTagname` is called on `OverrideTag` with no condition, so an empty override, which should mean "no override", counts as an invalid name. I only validate it when it is not null or empty. The tag name itself is still always checked.

The cell-selection code calls `Activate` on a range from `SpecialCells`. Excel refuses to activate a range on a sheet that is not active, so I activate `m_workSheet` first. I am not changing the `SpecialCells` lookup.

The pairing of tag attributes with data rows matters more. `m_dicTagsClass` is keyed by position. The export pairs entry k with `m_lstExcelDataRow[k]`, so one tag without a data row shifts every later tag onto the wrong row. I rebuild the dictionary before the dataset count is read. For each data row I look up the tag with the same `TagName`. If there is none, I fall back to the entry at the same index, which keeps the current behaviour when names do not match. This way I only reorder the tags and leave the large export body alone. One edge case: the fallback `dicAllTags[k]` throws if there are more data rows than tags and a name fails to match. Duplicate tag names resolve to the first match. The file also needs `System.Linq` available, which I still have to confirm. A test should use a tag list with a tag missing from the middle and check that each row gets the attributes of its own tag.

In the export, `m_app` and `m_workbook` are currently replaced by a new Excel instance that opens the text file and saves it as a macro-enabled workbook. The instance opened for reading loses its reference, and nothing ever calls `Quit` on the export instance, so Excel processes pile up. The helper also ends up pointing at a closed workbook. I considered closing the reader first and reusing the field. But the helper still expects its reading instance to be alive, so I use local variables for the export app, books and workbook. After `Close` I call `Quit` and release each COM object with `Marshal.ReleaseComObject`. That needs `System.Runtime.InteropServices`, which I should check is imported.

The release only runs on the success path. If `OpenText` or `SaveAs` throws, the export instance still lingers, and I will look at how the catch block handles that. A test, or a manual check, should confirm that after an export there is no extra Excel process and that the reading instance still works.